Many popups and menus, including the union-change gacha popup, play their button and close sounds through the quest-specific sound call, `SoundManager.PlayQuestSE`. Others play the same cues through the general `SoundManager.PlaySE`. Even handlers in the same popup that use the same cue id are split between the two. I want every one of these sounds to go through `PlaySE`, keeping the same cue id and flag. That gives one consistent path for sound-effect playback and removes the chance that similar buttons sound or behave differently depending on which call happened to be used.

In this popup, each `OnUnionChange*` override does the same three things. It calls `base.OnButtonPressed(buttonIndex)`, plays a cue, then calls `Close()`. The cue call is not consistent. Refreshed, Next, Rejected, Committed, Unlocked, Locked, Selected and several others use `PlaySE`. Swapped, Previous, TimedOut, Paused, Loaded, Dragged, Declined, Focused, Accepted, Merged, Opened, Highlighted, Released and Restored use `PlayQuestSE`. The cue ids overlap between the two groups: 4U goes through `PlaySE` for Unlocked and through `PlayQuestSE` for Swapped. The public methods lower in the class follow their own pattern. `DismissUnionChangeRefresh`, `ResumeUnionChangeFlow`, `OpenUnionChangeOverlay`, `ConfirmUnionChangeUnlock`, `ExitUnionChangeWithBack`, `DeclineUnionChangeRequest` and the rest first set a `ScreenManager` loading or fade flag, then call `PlayQuestSE`, then close.

The problem is that nothing in these handlers points to a quest context. They are plain UI confirmations and dismissals in a gacha popup. Routing them through the quest-specific entry point looks accidental. It also means that whatever separates the two calls applies to some buttons and not others. The same split appears in `PopupManager`, `PopupHelpSelect`, `PopupLackCube`, `FriendListMenu`, `ProfilePageMenu`, `TutorialManager`, `EventAnnounce`, `PopupGachaDisChargeList` and `BattleManager`. So the cleanup belongs across the project, not only in this file.

I'm switching each call site to `PlaySE` and keeping the cue id and boolean exactly as they are. Each call also stays in the same place relative to `base.OnButtonPressed`, the `ScreenManager` call and `Close()`. I considered turning `PlayQuestSE` into a forwarding alias, or adding a small helper in the popup that plays a cue and then closes. Neither fits well. An alias would keep two names for one job, which is the confusion I'm trying to remove. A helper would change the shape of dozens of one-line overrides without fixing the real inconsistency. A direct replacement keeps each handler readable and easy to check against the old one.

A few edge cases need care. `BattleManager` passes `4294967291u`, so `PlaySE` must accept the full unsigned range the old call took; I still need to confirm its parameter type. `PopupLackCube` passes plain int literals such as `1` and `8`. Those should still bind to `PlaySE`'s overload, but I'll check that no overload resolution changes. In `PopupManager`, the comment says the sound plays before the action so it still plays if the action throws. That ordering has to stay. In `TutorialManager`, the doc comment on `PlayMusicAndStepNeg32` still says it uses `PlayQuestSE` instead of `PlaySE`, so it will be stale and probably needs rewording.

The same sweep touches a couple of neighbouring sound and atlas calls. In `EventAnnounce`, `PlayVoiceDirect` becomes `PlayVoiceName`. In `ProfilePageMenu`, `LookUpSprite` becomes `GetSprite`. I'll confirm each pair matches in arguments and callback behaviour before swapping them. I also need to search the rest of the project for any remaining `PlayQuestSE` callers so no path is left on the old call. If the quest variant differs in more than its name, for example in channel, volume or pause handling during quests, the battle call sites are where that would show up. Those deserve a listen.

A test should check the following:
- Every handler in this popup plays the same cue id with the same flag as before, now through `PlaySE`.
- Every handler still calls `base.OnButtonPressed` and `Close()`.
- The public dismiss, resume and exit methods still set their `ScreenManager` flag before playing the cue.
- No `PlayQuestSE` calls remain in UI code.
- The `PopupManager` helpers still play the sound before invoking the callback, including when the callback throws.